In the save-changes interceptors, some lambda parameter names are misleading. In HandleLogDuplicates the LogValue entry filter uses `kv`, as if it were a key/value pair. In ParameterReuseInterceptor the LogValue lookup uses `cv`, copied from the neighbouring lookup. Rename both so readers are not confused. Behaviour must stay exactly the same.

In LogValueReuseInterceptor.HandleLogDuplicates, the filter over `context.ChangeTracker.Entries<LogValue>()` names its parameter `kv`. Each element is an EntityEntry<LogValue>, not a key/value pair. The next statement, which counts added entries of every type, already uses `e`. Renaming `kv` to `e` makes the two neighbouring lambdas consistent and describes the element correctly. In ParameterReuseInterceptor, the lookup built from LogValue entries reuses `cv` from the lookup just above it. The name probably stands for some other entity there, so `lv` fits the LogValue lookup better.

These renames only touch lambda-local names, so nothing outside the lambdas is affected. I leave alone the `added` array, which the comment says is gathered but never used, and the count that covers all entity types. Changing those would alter behaviour, not just clarity. The existing tests should pass unchanged, and no new test is needed.